Several bugs in the sound-list search and table-sync code. A simple search with a null field crashes instead of skipping it. Searching while import nodes and groups are both selected in the tree builds broken SQL, or ignores the search terms for the groups. Saving newly added rows inserts copies of existing rows instead of the new ones. Saving after rows are removed can fail on an out-of-range row. The table name is read wrongly when the query does not end in exactly one trailing character. Searches and saves should do what the user expects.

I start with the simple search path, used when full-text search is off. Each of the four field checks reads `field != "" || field == null`. For a null field the first half is already true, since `null != ""` holds in C#, so the code calls `field1.Replace` and throws a NullReferenceException. An empty string is skipped, which is the intent. The test must skip both empty and null, so it needs `!= ""` and `!= null` joined with `&&`. A field of null or "" should then add no search parameter.

Next is the filter built from the tree. When `importIds_Tree_Show` is non-empty, `hiddenGroup` limits sounds to those imports. When `groupname_toShow` is also non-empty, the code appends an OR to `searchParamwithAnd` that ends in `"'))"`. That adds an extra closing parenthesis the search clause never opened, and an OR at that level would let group rows skip the search terms. The selection really means "in these imports or in these groups", and that belongs inside the row source, not beside the search terms. So I build the group condition once and OR it into the `hiddenGroup` select. In the branch that starts `hiddenGroup` fresh, it follows the only WHERE condition, so no extra grouping is needed. In the branch that extends the dimmed-import exclusion, I wrap the import test and the group OR in their own parentheses. Without that, AND would bind tighter and the OR would let dimmed rows back in. The old append in the search branch then goes away. The plain AND case, with groups but no import ids, stays as it is, and so does the case with no search parameters. The comment in the code says this matches the path without search terms, and I should probably confirm that path also treats imports and groups as a union.

In the sync code, the INSERT builder fills `s[i]` from `dataTable.Rows[i]`. Those are the first rows of the table, which already exist in `sData`, so saving new rows writes copies of old ones. New rows come after the stored ones, so the source index should be `sData.Rows.Count + i`. I still need to check that the loop count for `i` is the difference between the two row counts. If it is not, the new index runs past the end of `dataTable`.

In the DELETE pass, `CompareDataRow(sData.Rows[i], dataTable.Rows[j])` indexes `dataTable` with `j`. When rows are removed, the edited table is shorter than the stored data, so `j` can pass the end and throw. A stored row with no counterpart at that position is a deleted row. So I short-circuit: if `j >= dataTable.Rows.Count`, build the DELETE without comparing. That keeps the existing WHERE-building loop over `oData` unchanged.

`GetTableName` takes everything after the last "FROM", drops five characters, then cuts with `Length - 6`. That assumes exactly one trailing character, probably a semicolon. Without one it drops the last letter of the table name. With trailing whitespace or a newline it leaves junk. Trimming, stripping trailing semicolons and trimming again handles all three forms and keeps the plain form working.

For tests I want: a simple search with a null and an empty field that builds only the other parameters and does not throw. A search with imports and groups selected, with and without dimmed imports, that produces SQL that parses and returns rows matching the terms from either source but never from dimmed imports. Adding two rows and saving should insert exactly those two. Deleting the last row should issue a DELETE without an index error. `GetTableName` should give the same name for commands ending in ";", in nothing, and in whitespace.